The location format service only returns formats; it cannot add a new electrical, logical or SCADA location format to the active company standard. Controllers still go through older service entry points for this. Adding should work through the same typed per-kind service used for reading.

The service class implements ILocationFormatService for the electrical, logical and SCADA format types. Today each implementation only offers GetAll, which filters CompanyStandard.LocationFormats by type and by Enabled. The interface is gaining an Add(T) method, so this class has to implement it three times, once per concrete type. Each one just appends to CompanyStandard.LocationFormats. I write them as public overloads rather than explicit interface implementations, which is how GetAll is written. The overloads work the same through any of the typed interfaces, and C# resolves them by argument type. The controller's DoAddBase then calls BusinessServices.LocationFormatElectrical.Add.

One edge case: GetLocationFormats guards against a null CompanyStandard, but Add does not. It will throw if no company is active, which is probably acceptable because adding without one makes no sense. A null argument, such as a failed "as" cast in the controller, would be added to the list unchecked. The BusinessServices properties these calls go through still need to be wired up elsewhere. A test should show that a format added through each typed interface comes back from the matching GetAll, and not from the other two.